Menu code calls the combat-result serializer by names it does not have, so saving the stored war result and resending it at the next start fails to compile. The serializer should answer to those names, and it should reach the packet sender through its usual instance.

Right now the serializer only exposes SaveCombatResult, LoadCombatResult and the static GetFilePath. The menus call it by other names for the same actions: one to save the war result, one that reports whether stored progress was reloaded and resent, and one to resolve a data file path. Those calls have nothing to bind to. Inside LoadCombatResult, the pve and pvp resend paths reach the sender through GamePacketSend.dvq. The sender is gaining a dvq property that returns instance, but instance is the member it already declares, so I switch to instance.

I am adding thin forwarders, not renaming the existing methods. Other callers probably still use SaveCombatResult and LoadCombatResult, and forwarding keeps the behaviour in one place. The wrappers add no logic: they pass bPve through and return LoadCombatResult's bool unchanged, and GetDataPath stays static like GetFilePath. A test should check that each alias gives the same result as its target. It should also check that loading with MyGameManager.instance null still takes the early-exit branch. If that is awkward to exercise, the branch still needs a look.